Several widgets still carry designer default names like button18, entry1, spinbutton5 and button67. The shopping list activity is registered under the garbled title "Shopping shoppingList". These names make the code and tests hard to read and maintain. Give them meaningful names and a proper title.

In the home activity, the button that opens the Ingredients screen is wired through button18. Next to btCookbook, btInventory and btAddRecipe, that name tells a reader nothing. The home-screen test keys its screen map by widget name, so it depends on button18 as well. I'll rename the button to btIngredients and update the test's dictionary entry to match, so the test still finds the button and checks that it pushes "Ingredients". The wiring itself stays the same. The widget declaration and its creation are probably in generated GUI code or designer XML, and that still needs a look so the field name agrees everywhere.

While I'm at it, I'm fixing the other odd names. In the ingredient form, entry1 becomes entCalories, spinbutton5 becomes sbExpDays, and button67 becomes btAddNutrient. The label spExpDays becomes lbExpDays, because its sp prefix implies a spin button. The activity title "Shopping shoppingList" becomes "Shopping list". Main looks that title up by exact string, and the plugin indexer throws KeyNotFoundException if nothing is registered under it. So the attribute and the lookup must change together.